Two list screens each carry their own copy of the same flow: gather the checked rows, warn when nothing is checked, open a dialog over those rows, and refresh the list when it closes. The copies already differ slightly. Every list screen should get this behaviour from one shared place.

Today btnTransferCensor_Click builds its own table. It clones the first table of BizData, imports every row whose CheckAll is true, shows "没有选中的行，请选择！" if none match, and otherwise opens frmCaseUserTransferCensor with frm_FormClosed attached. The batch-censor screen has a private helper that does the same thing, except it copies rows with Rows.Add(row.ItemArray) instead of ImportRow, so the row state it passes on probably differs. I am moving that helper into the list base class in EcaClientCSFramework.CSForm as a protected method. It will get the checked rows from ListTools.Selected over BizData and grdView, so both screens stop reading the CheckAll column by hand. That also removes the hard cast of CheckAll to bool, which would fail on a DBNull value.

Each click handler then shrinks to a single call that passes a factory for its dialog, and the unused System.Data, System.Linq and System.Windows.Forms usings go away. I still need to confirm that both forms derive from that base class. I also need to check that ListTools.Selected with true returns exactly the checked rows, in a table the dialogs can use the way they use the current one. A test should cover three things: nothing checked gives the prompt and no dialog, some rows checked passes only those rows, and closing the dialog refreshes the list.